The snow screensaver sets up its state (flakes, the settling pile, the fill fraction, the colour cycle for the greeting) but nothing draws a frame yet, so the screen stays empty. Each frame should clear to black, move the flakes and draw them in their own colours, and let them settle into a pile along the bottom when laying is on. The pile should rise no higher than the current fill fraction allows and melt back when that fraction drops. The greeting should fade in and out, and FPS and debug text should appear when those settings are on.

Right now frmMain keeps the simulation state and updates it elsewhere. pcscreentofill eases toward targetpcscreentofill by mySettings.evaporation, and tocoloregg cycles through 0 to 509. There is no per-frame drawing, and no Direct3D device or fonts are held on the form. I am adding Direct3D_Device, fonty and fontyfrag as private fields, plus a tmrRender_Tick handler that does one whole frame between BeginScene and EndScene/Present. The handler has no Handles clause, so I still need to check where it gets attached to the timer, and where the device and both fonts are created before the first tick. modMain's suicide is there to end the program if the device can't be had or is lost.

Flakes are drawn as one PointList of TransformedColored vertices, numberofsnows + 1 of them, built in the same loop that moves them. Each flake falls by .s and drifts sideways by .ox * .s, so the drift scales with speed. snowparticle(i).c holds an RGB() value with red in the low byte, but the vertex takes ARGB. I convert it through ColorTranslator.FromOle and ToArgb rather than passing it raw, which would swap red and blue.

Settling happens only when doesLay is on and the flake's column, Floor(.x), lies within maxY. Because And and AndAlso share precedence and evaluate left to right, the bounds checks run before maxY(column) is read. A flake drifting off either side never indexes the array; it falls past Display_Mode.Height and is reset there. When a flake hits the pile, I search columns within snowSmoothness on either side, clamped with Max and Min to the array. I pick the one with the largest maxY, which is the lowest surface since y grows downward. That column rises by one pixel only if it is still below currentMaxY. Spreading the flake this way keeps the pile from growing spikes under dense spots. Either kind of reset bumps Resets.

currentMaxY comes from Display_Mode.Height * (1 - pcscreentofill) each frame. After the flakes, any column above it moves down by one, so a shrinking fill fraction melts the pile gradually instead of cutting it off. The pile is then drawn as Display_Mode.Width vertical lines from maxY(x) to the bottom, written into stationarylines at 2x and 2x+1. I need to confirm that stationarylines holds at least twice the width and that maxY is at least as long as the width, or the drawing loop will index past maxY.

The greeting folds tocoloregg into a level that climbs 0..255 and falls back. Red only is used when eeggcolorrain is set, grey otherwise. rectfrag is recentred on the screen every frame. The FPS counter counts frames and latches the count once a second of ticks has passed, and the debug text from getDebug is drawn 15 pixels below the FPS line. rect, rectfrag, textfrag, framecount, ticks and fps must already exist as form members, which needs a look.

Tests should pin down a few things. A column never climbs above currentMaxY through settling, and it steps back down by exactly one per frame when above it. Flakes with negative or too-large x reset at the bottom without an index error. The fade level mirrors correctly at 255 and 509. The draw calls receive numberofsnows + 1 points and Display_Mode.Width lines. fps updates roughly once a second.